The stat calculator sometimes gives a value one point off from what the games show. In Generation I/II, the stat experience bonus keeps a fractional part until the very end, while the games drop it straight away. In later generations, nature multipliers (and the Let's Go-style path with friendship and AV) can land just below the true product, so the floor loses a point. Calculated stats should match in-game values exactly.

In the Gen I/II branch, the stat experience term is computed as (floor(sqrt(se - 1)) + 1) / 4 and left unrounded. The comment even says that se 100 yields 2.5 and stays that way until the final floor. The games do integer division here, so the half carries into the later arithmetic and can probably push the result up by one. The fix is to floor that quotient at once. The existing cap at 63 still applies afterwards, and se 65535 still comes out at 63. An se of 0 is clamped before the square root, so that case is unaffected.

In the other two branches, the base stat is multiplied by factor and then floored. The nature factor is a fractional value like 1.1 or 0.9, and it probably carries binary imprecision, for example 0.9 stored as 0.8999999. Floor of 150 × 0.8999999 gives 134, not 135. Rounding the factor to two decimals before multiplying restores the intended product. Nature multipliers only have two meaningful decimals, so this loses nothing. I considered rounding the product instead, but that could wrongly lift a legitimately fractional result. The friendshipFactor multiplication in the friendship/AV path may have the same risk, and I should check how it is built. Tests should pin se 100 → 2 and se 65535 → 63, plus the documented cases (167 for base 100/dv 31/ev 252/level 50/nature 1.1, and 134 before av). They should also cover a 0.9 nature where the float error used to drop a point.